The home screen has two gaps. The pet does not appear in its saved outfit when the screen opens, because the inventory of owned items is never built at startup. The gems panel's rewarded-video button also has nothing to call, so players cannot watch a video to earn gems. The home screen should dress the pet on arrival, and the gems video should credit gems the way the coins video credits coins.

Start in HomeScreenFuel currently wires up the pieces that live on other objects, sets LoaderFamily, calls InitSeasonSelect(false) and starts the Branding coroutine. It never builds the inventory, so the outfit stays unapplied until something else triggers it. The simplest fix is to call InventorySetter(false) right after InitSeasonSelect(false), passing false the same way. I still need to check that InventorySetter tolerates running before the intro finishes and that the false argument means the same quiet, no-UI mode it does for the season select.

For gems, I want the same pattern the coins video uses. ShowRewardedAdforGems calls Advertisement.Show("rewardedVideo") with HandleShowResultGems as the result callback, and that needs the UnityEngine.Advertisements using. HandleShowResultGems probably lives in another part of this partial class. It credits the gems, and when Unity Ads fails it falls back to the other rewarded video, so I should confirm that fallback exists and pays the same amount. A test should show that a successful video and a failed one both credit gems, that the saved Gems value and the on-screen text both update, and that each attempt reaches Advertisement.Show.